In the picklist screen, filling a parcel (kolli) from the default settings works out its package type the same way in two places: once when topping up an existing parcel's empty fields, and once when building a new parcel. The two should share one source so they cannot drift apart. Parcels must keep the package's text, not its code, because the report looks the code up from that text.

PopulateValuesFromDefaultKolli takes the Defaults from the settings response. It has two branches. When an item exists, it fills each empty field (PackageType among them) from the defaults. Otherwise it assigns every field outright. In both branches the package type comes from the same lookup: search Globals.Instance.ServerGeneralSettings.PackagesGalbemex for the entry whose code equals DefaultKolli.PackageCode, then take its text, or null if there is no match. Having the same expression twice invites someone to change one copy, say to store the code, and leave the other alone. That would quietly break the report, which maps text back to a code.

I will compute the value once, at the top of the method, next to DefaultKolli, and use that local in both branches. I will add a short comment saying why the text is stored. The lookup now runs even when the existing item already has a PackageType. That is a small cost and has no visible effect, since the lookup has no side effects. If PackagesGalbemex could be null, the early evaluation would throw where the old code might have skipped it, and that is worth a quick check. A test should pin down that both the new parcel and an existing parcel with an empty PackageType end up with the matching package's text, not its code.